Images loaded from embedded assembly resources break later. Drawing, saving or cloning them can throw a "generic error in GDI+" or similar failure once the loader returns. Callers need an image loaded from an assembly resource to stay usable for its whole lifetime.

Right now the image loader wraps the result of GetManifestResourceStream in a using block and returns Image.FromStream(stream) from inside it. The stream is disposed the moment the method returns. GDI+ needs the source stream to stay open for the life of the Image, because it may decode lazily or read again on save or draw. So the caller gets an Image whose backing stream is already closed, and it fails in odd ways later. The fix is to stop disposing the stream: keep the null check that throws FileNotFoundException, and hand the open stream to Image.FromStream. A comment will explain why there is no using.

Another option is to copy into a MemoryStream or to clone into a new Bitmap and then dispose. A copy still has to outlive the image. A Bitmap clone can change the pixel format or drop metadata. Leaving the manifest stream open is the simplest correct choice. The stream lives until the image is collected, which is acceptable for resources.

LoadIconFromAssembly right below probably needs the same check. Other callers of this loader may be affected too. A test should load an embedded image, then draw or save it after the method returns, and expect no exception.